The main configuration window's code-behind carries dead weight. The WM_COPYDATA handler allocates a struct that is thrown away right away, a boolean local exists only to pass a constant, and both device context-menu Opened handlers cast their sender into a variable nobody reads. This raises compiler warnings and misleads readers. Clean these up without changing any behaviour.

In the WM_COPYDATA branch, `cds` is first set to a freshly constructed COPYDATASTRUCT and then overwritten by the result of Marshal.PtrToStructure. The first assignment does nothing, so I declare and assign from PtrToStructure in one statement. At the end of the capture-device selection logic, `bEnableFXs` is set to true and then only passed to advPanelBorderUC.EnableMICEffect. Passing the literal reads more honestly. I considered keeping the local as a named placeholder for future conditional logic, but nothing suggests any condition is planned. In RenderDeviceContextMenu_Opened and CaptureDeviceContextMenu_Opened, `contextMenu` is cast from `sender` and never used afterward in the visible bodies. I still want to scan the rest of each handler to confirm that before I drop it.

None of this should change what happens at runtime. Removing the unused casts does have one subtle effect: an exception can no longer fire if `sender` is ever something other than a ContextMenu. Both handlers are probably wired to context menus in XAML, so that cast never failed anyway. No other files need to change. There is little to test beyond making sure the build is clean and the unused-variable warnings are gone. A quick manual check should also cover sending a launcher command via WM_COPYDATA, opening both device context menus, and confirming the MIC effect panel still ends up enabled.